On gathering bills, the uncompleted quantity field is an integer, while Qty and CompleteQTY are decimals. Any fractional part is lost when a value is stored there, so partial quantities show wrong remaining amounts. The remaining quantity should keep its fractional part, the same as the other quantity fields.

In the GatheringBill domain class, UnCompleteQty is declared as int, while Qty, CompleteQTY, CompleteTotal and NUnCompleteTotal are decimal. The doc comment already says that any fractional part is lost when a value is put into it. That is the defect: a remaining quantity such as 2.5 is cut to an integer. I could round at the point of assignment, but that still throws away real data. The field's type is the cause, so I'm changing it to decimal to match its siblings and rewriting the comment to say fractions are kept. PaymentBill has the same int field with a comment saying the same thing, so I'm changing it the same way to keep the two bill types consistent.

Changing the type can break callers. Anywhere UnCompleteQty is put into an int, or compared with int-only logic, now needs an explicit conversion. I still need to check mappers, queries and any persisted column to make sure they accept decimal, otherwise the value gets truncated again somewhere else. A test should take Qty minus CompleteQTY with fractional inputs, set UnCompleteQty on both bill types, and check that the exact decimal remainder comes back.